The code that opens editor tabs is cluttered with casts that appear to do nothing, and a comment claims one of them guards against wrong editor types. This misleads readers. The code should be tidied so it says only what actually happens, with no change in behaviour.

Right now the editor-opening path casts the result of CreateEditor to BaseWorkControl, with a comment saying the cast throws if the type does not derive from BaseWorkControl. Both DockContainerItem setups also cast img to Image before assigning it to the Image property. If CreateEditor already returns BaseWorkControl and img is already declared as an Image, these casts are no-ops. The comment then describes a check that never happens, which makes it look as if type safety lives at this call site.

I need to confirm CreateEditor's return type and the declared type of img in both methods. If either is a base type such as Control or object, dropping the cast will not compile, and the compiler will catch that. So the compiler is the real check here, and I will not add a runtime type test. The fix is just to drop the casts and the stale comment. Nothing else has to change. Existing tests of opening editors, which check that the tab gets its image and that baseEditor.docItem is set, should still pass unchanged.